Several source files in the TagsPaneView and FormattedTables areas import namespaces they no longer use. This clutters the top of each file, triggers unused-using warnings, and hides the real dependencies. Clean these files so each imports only what it actually references.

This file in the GalveRia.TagsPaneView namespace still imports ApplicationTaxonomy, Cover, Data.Availabilities, Services.Contracts.Table, Services.DocumentFormat and Services.Presentation.Contracts.Cover. Nothing in it seems to reference types from those namespaces anymore, probably left over from earlier refactors. I will drop them and keep the rest: Common, Data, Services.Contracts.Taxonomy, Services.Contracts.Validation, TaxonomyData, Telerik.Windows.Controls and the Task alias. The same cleanup applies to the FormattedTables file, which loses AutoSave, Configuration, Monitoring and the MessageBoxButtons alias, and to another TagsPaneView file.

The main risk is removing a namespace that only an extension method or an attribute quietly depends on, because the IDE can misreport those. So rather than trusting the warnings alone, I will rebuild after each file. In the other TagsPaneView file the compiler probably needs TaxonomyData.Enums and DataAdaptors.Common.Contracts brought in explicitly, so that file needs a look too. No behaviour changes, so the check is a clean build with existing tests still passing.